When a level is lost to fire before the player makes any jump, the high-score entry screen computes effectivity by dividing failed jumps by zero jumps. It then shows a nonsense percentage. It should show "Effectivity: 0%" so the score screen stays readable after such a game.

The high-score input activity builds its effectivity as 1.0 minus FailedJumps divided by Jumps from the global statistics. When Jumps is 0, the double division gives NaN or infinity, and Math.Round then turns that into a meaningless percentage in the score text. I will guard the case where Jumps is 0 and return 0 effectivity. Reporting 100% is the other option, but it would praise a game where nothing was saved, so 0 is the honest value. Nonzero Jumps keeps the existing formula.

In the activity test I will add a scenario. It starts a level, awards 150 points, deactivates the first protagonist's body so no jump happens, and burns every Wohnung. It then runs until the top activity is HighScoreInputActivity and asserts that some TextView ends with "Effectivity: 0%". Points are added first, probably so the game-over path offers the score entry at all.